In the character tab, updating the equipment list is meant to skip empty bag slots, but it never does. Every empty slot gets processed as if it held an item. Empty entries in the Bag data should be ignored, and only real items should be handled.

UpdateListrangBi pulls the Bag entry out of Data and iterates the pairs, skipping any iconItemSlot that equals null. Struct_InfoItemSlot is probably a value type, going by its name and how it is stored. If so, that comparison can never be true, and empty slots fall through into the rest of the loop body. The fix I want is to compare against default(Struct_InfoItemSlot) with Equals. That matches what "empty" actually means for a struct in this dictionary. Making the value nullable would ripple into every producer of this dictionary, so I'm not doing that. I'll also update the summary to say "empty (default)" instead of "null".

There is one edge case. An item whose fields all happen to equal their defaults would now be skipped as empty. If the struct doesn't override Equals, the comparison is a field-by-field value comparison. That behaviour still needs a look to confirm it fits this struct. A test should cover three things: a default slot is skipped, a populated slot is processed, and a missing Bag key still throws KeyNotFoundException.